In the high-frequency harmonics code, `MakeTags` and `MakeData` both keep their running position in a local named `rtn`. The name reads like a return code, which it is not, so it misleads anyone reading or debugging the tag and buffer layout. The variable should be named for what it tracks, with no change in behaviour.

Right now `MakeTags` creates an `int rtn = 0`. It passes it by `ref` into each non-null `HFHarmonics[elementNo].MakeTags(elementNo + 1, element, ref rtn)`, so the value is carried from one element to the next. `MakeData` does the same, calling `MakeData(buffer, ref rtn)` for each element whose `UHF` is not null. Because it is a `ref` that persists across elements, it is probably a running offset or index. It is not a status value, but the name `rtn` suggests a return code. In the neighbouring analyzer code, `returnCode` does mean a return code, so the two are easy to confuse.

I will rename the local to `tagIndex` in `MakeTags` and `dataIndex` in `MakeData`. The two methods likely advance different things, tags in one and buffer position in the other, so a shared generic name would not say much. The rename is local, and the `ref` parameter names inside the per-element methods are untouched. Nothing else has to change, and output should be identical. Any existing tests on tag lists and buffer contents should still pass unchanged.